The chase test scene only gives the van the "Player" tag, so a player in any other selected vehicle does not match what the game sets up. The chase tests should build every vehicle as a player candidate and check ramming and per-environment runs with vehicles other than the van.

Right now the test scene builder in Scenes gives every car a controller and a rigidbody, but only c.van gets the "Player" tag. The ramming test leans on that gap: it collides the fleeing car with game.truck and expects CarChase.hit to stay false, because the truck is not tagged. Once the builder tags each vehicle as "Player", that first collision is no longer a real non-player contact. It would also make the test depend on the truck being untagged instead of on the rule itself. So I'll use the "traffic" object as the non-player contact.

I'll also pick the player's car on purpose. Setting PlayerPrefs "vehicle" to 1 before building the chase, and asserting that game.truck is game.vihecal, makes the ramming case run with the truck as the player. It also fails clearly if the vehicle mapping changes. In the environment loop I'll set "vehicle" to the environment index after Host.Reset, so each run probably drives a different car. The key is set before Chase builds the scene, so the selection is in place when the controller picks its vehicle.